When reading the web service reply fails partway through, the error is silently swallowed. Whatever bytes arrived so far are then treated as a complete, successful reply. A dropped connection should count as a failure, not as a truncated answer. The response should also be released when it completes.

The read loop calls sr.Read inside its own try/catch. Any exception is turned into bytesread = 0. That looks exactly like end of stream, so the loop breaks, the partial buffer is decoded as UTF-8 into Resposta, and resposta is set to true. A network error mid-body is therefore indistinguishable from a short but valid reply, and callers act on truncated data.

I'll drop the inner try/catch so a read exception reaches the method's outer catch (Exception ex). That keeps resposta false and Resposta never gets the partial text. Mapping exceptions to a special return value is not needed, because the outer catch already handles failures. Since test never changes, the loop can only end through the break, so a genuine end of stream (Read returning 0) still ends it normally. I'll also close the response after a successful read. On the error path the response probably still goes unclosed, and that needs a look. A test should simulate a stream that throws mid-read and assert the method reports failure.